In the calculation tables window, confirming always fails with the message "Не залишилося жодної лінії-перемички" when there are no groups at all, even though the user has nothing to untick. Confirmation should go through in that case, while still being blocked when groups exist and all are unchecked.

The confirm handler runs two checks. First it requires at least one entry in SelectedKinds. Then it rejects confirmation when every entry in _parts has a checkbox that is not ticked. The trouble is that All() returns true on an empty sequence. So when _parts is empty, the second check always fires, and the window can never be confirmed. The comment above that check even describes this behaviour. The rule is meant to catch a user who unticked every jumper line. With no groups, there was never anything to untick.

The smallest fix is to guard the check with _parts.Count > 0. I could rewrite it as a negated Any() over ticked boxes, but that would have the same empty-list problem. I also update the comment to say the check is skipped when there are no groups. The SelectedKinds check stays as it is.

Tests should cover three cases. With an empty _parts and one kind selected, confirm succeeds. With groups present and all unticked, it fails with the same message. With at least one box ticked, it succeeds.